ExtendedMenuItem keeps every item that has a Group in a static, shared map. Items are only taken out of that map when their Group changes. Menus that are built and then thrown away, such as context menus, repeated dialogs or reloaded views, therefore never leave the map. The menu items stay alive for the life of the process, and so does everything they reference. This is a memory leak in long editor sessions. The exclusive-check behaviour inside a group should keep working, but the map must no longer keep discarded menu items alive.

Right now itemsMap is a static Dictionary<string, List<ExtendedMenuItem>>. UpdateGroup removes the item from the old group's list and adds it to the new group's list. OnChecked walks the group and unchecks every other item. A strong list inside a static field is a GC root, so an item whose menu is discarded can never be collected unless something resets its Group. Nothing in the class does that, and I doubt callers do. The fix that fits the existing structure is to hold WeakReference<ExtendedMenuItem> in the lists instead of the items themselves.

I considered hooking Unloaded to clear the Group, but that is fragile. Menu items are unloaded and loaded again every time a popup closes and reopens. Clearing on Unloaded would break grouping for a menu that is only hidden, and re-registering on Loaded adds ordering issues. Weak references avoid that lifecycle problem entirely, and the map's meaning stays the same. Dead references still pile up, so I prune them opportunistically. When an item leaves its old group I remove both its own reference and any dead ones in one RemoveAll. Before adding to the new group I drop dead entries there too. OnChecked has to resolve each reference with TryGetTarget and skip collected targets. Equality against this now happens after resolving the target, since WeakReference instances cannot be compared to the item directly. Empty group keys can still stay in the dictionary, but that costs only a string and an empty list. I'm leaving that alone.

A test should build a grouped item in a separate scope, drop every reference to it, force a full collection, and assert that a WeakReference to it is dead. It should also confirm that checking one live item still unchecks its siblings, and that changing Group moves the item between lists.